A request to ProcessValues with a $top above 5000 is refused today instead of being served. Clients who want, say, 5500 rows should get them the same way an unbounded query is served: a first page of 5000 rows, then a next link that returns the remaining rows and stops there. This keeps large $top requests usable without clients having to split them by hand.

The OData configuration ends with MaxTop(5000), so query validation rejects any $top larger than 5000 before the controller runs, probably with a 400. Yet the service already pages at 5000. A cyclic query over two tags and two days at one-minute resolution returns 5000 rows, then a second page of 2 * 2881 - 5000 rows with no further link. So the cap adds nothing the paging does not already do. It only turns a large $top into an error. I will change it to MaxTop(null), which leaves $top unbounded and lets the existing 5000-row page size limit each response. Raising the cap to a bigger number would only move the point where requests fail, so I prefer removing it.

The edge case is how $top and paging interact. The next link must request only what is left of the $top, not start a fresh unbounded query. With $top=5500, the second page should hold exactly 500 rows and carry no next link. I still need to check that the skip-token continuation keeps the reduced $top. I will extend the existing paging test: the first page holds 5000 rows and has a next link, following it returns 500 rows, and that last page has no link.